The test class for EclaimResubmissionBLL covers saving and listing denials, but nothing checks what happens to the remittance itself when it is resubmitted. UpdateEclaimremitance should record three things on the remittance row: who resubmitted it, when, and under which generated file name. This matters because the resubmission trail is how staff later tell which remittances went back out and in which file. A regression here would break that trail without anyone noticing.

The test class already covers SaveDenialDetails and GetDenialDetails. The class summary only describes the denial side. UpdateEclaimremitance takes an EclaimResubmissionDto carrying Remno and Genfile and returns a Boolean, and nothing checks it. I want a test that seeds one eclaimremitance row with rem_no 4 and filename rem4.xml. It then calls the method with Remno "4" and Genfile "resub4.xml" and asserts that it returns True. Last, it reads back erc_resubuscode, erc_resubdt and erc_resubfilename.

The expectations need care. TestDb.StartPage() probably sets up the session user, and the user code that comes through seems to be ADMN. I also expect the file name to be stored upper-cased as RESUB4.XML even though the DTO passes it in lower case. I'll assert those exact values, but I still need to look at the method to confirm that the upper-casing and the source of the user code are real behaviour and not my guess. The timestamp can't be compared exactly, so I'll only check that the date part of erc_resubdt equals Date.Today. The test would fail if it ran across midnight, but that's acceptable.

I'll empty eclaimremitance first so that Rows(0) is definitely the seeded row. I leave the untouched filename column alone, because the point is the three resubmission columns. I'll also add a sentence to the class summary saying that UpdateEclaimremitance stamps the remittance with the resubmitting user, time and file, so the doc matches what the tests now cover.